Tests for SAML sign-in need to check how AuthnRequests are built and signed, for example unsigned by default, always signed when configured, or following the IdP metadata. The test host builds its application info inline, so tests cannot reach or adjust it.

At present the test host's constructor creates an ApplicationInfo with SigningCertificate set to SpCertificate and MaintainerEmailAddress set to "admin@example.com". It passes that object straight into Engine.Start as the IApplicationInfoService. Nothing keeps a reference to it. BaseUrl and Log are already exposed as properties, but the application info is not. The new sign-in tests need to check request signing, and some may need to inspect or change what the engine treats as the service's identity and certificate.

I will keep the same instance as a public get-only property, ApplicationInfo, initialised with the same values, and register that property's value with the engine. The registered object and the exposed one are then the same instance, so any change a test makes is what the engine sees. That mirrors how Log is already handled.

One thing needs a check: the property initialiser must run before the constructor body calls Engine.Start. Auto-property initialisers run before the constructor body, as Log's already do, so this holds. The signing tests can still verify signatures against TestHost.SpCertificate, since that value stays unchanged.